Across the ReadYJK partial class, many loader and writer methods carry an attribute that stops the JIT from inlining them, along with the import it needs. Nothing in these methods depends on that behaviour, and it only adds noise and a hidden performance constraint. Normal JIT inlining should apply, and the reader code should be easier to read.

Right now every method in this file that reads YJK beam data carries a no-inlining attribute: InitBeamProperties, LoadBeamCalculations, LoadBeamLoads and MatchBeamSegments. The same goes for the other ReadYJK partial files, including the static constructor and the report writers. I find no reason for it in these bodies. They do database reads through sqlHelper and fill arrays. Nothing here inspects the call stack or relies on method identity at runtime. A couple of doc comments only restate what the attribute does. So I'll drop the attribute everywhere, along with the System.Runtime.CompilerServices using it needs. Where the attribute is written fully qualified, no import comes out.

The edge case to check is any file that uses something else from that namespace. Removing the using there would break the build, and the compiler will catch it. I also need to check for stack-walking or reflection over these method names elsewhere in the project before relying on that. Behaviour should be unchanged. The best test is a build plus a regression run that reads a sample model and compares the beam, column and report outputs against the current ones.